The watering test in FarmTests parses each entry of the space-separated costs string with float.Parse three separate times inside the loop. That repetition makes the test harder to read and change. The loop should work on already-parsed numbers, and the test should behave exactly as before.

Right now the loop goes over the raw strings from costs.Split(' '). It calls float.Parse(cost) once to set l.hud.water one below the cost, again in the Assert.Equal after the second Water tap, and again to set water to exactly the cost. Nothing is broken. The repetition is the only issue: it hides the intent that each step checks "one short of the cost" and then "exactly the cost".

I'll map the split strings through float.Parse with Select and make the loop variable a float, so each value is parsed once and the body reads cost - 1f and cost directly. A local variable at the top of the loop body would also work, but projecting in the foreach keeps the body shortest. Select needs System.Linq, so I still need to check that this file imports it. Parsing stays the same, because float.Parse gets the same tokens in the same order. The Tap calls, the Host.Run timings and both assertions are unchanged, so the test should pass or fail for the same inputs as before.